Finding a picture's index on its paragraph calls the anchor helper through late binding on the control's anchor position, then casts the result back to a tuple. Any mismatch between what the helper accepts or returns and that cast only shows up at run time. Such a mismatch could fail the lookup or leave the picture index null. Pictures should keep being matched to their anchor, with the call checked when the code is built.

The lookup filters the paragraph's controls to pictures and takes the first whose anchor equals the wanted `anchor`, storing -1 as a null `PictureIndex`. Today it passes `c.GetAnchorPos(0)` straight to `OriginalFormComRunner.Anchor` and casts the result to `(int, int, int)`. That cast suggests the COM value comes back untyped, probably `dynamic`. If so, the call is resolved at run time and the result is dynamic too. A change to `Anchor`'s overloads or return type would then only show up as a binder error, or as a comparison that never matches.

I cast the argument to `object` instead. That binds the call to the `object` parameter when the code is compiled and gives back the helper's declared return type. The tuple cast is no longer needed, and the equality with `anchor` is checked by the compiler. This is narrower than reworking the whole COM wrapper. I still need to confirm that `Anchor` accepts `object` and returns the same tuple type as `anchor`. A test should cover a paragraph holding a table before two pictures, so it checks that the index counts pictures only and that an unmatched anchor gives null.